The part-handling code in GameManager is noisy. Each branch that moves an existing part (half slope, half block, arrow, slope, block, elevator, dash, light block, bridge, switch), the code that reports the selected part kind, and the part-selection method each store the PartsList lookup in a single-use local and read it on the next line. The repeated temporaries, several named `_Parts`, make ten near-identical blocks harder to scan and compare. I want these spots tidied so each lookup reads as one statement. Runtime behaviour, including which cases throw or return None, must stay exactly the same.

Each part-moving branch builds a filtered sequence with `PartsList.Where(q => q.parts == Define.Parts.X)`, stores it in a local named `_Parts`, and on the next line takes `_Parts.First()` into `obj`. Then it checks `obj != null`, sets `_IndexPartsList` from `PartsList.IndexOf(obj)`, and goes on. The getter that reports the selected kind stores `PartsList[_IndexPartsList]` in `tmp` and returns `tmp.parts` inside a try, with a catch that yields None. The selection method near the end repeats the `_Parts`/`obj` pair before comparing `_IndexPartsList` against `IndexOf(obj)`. None of these temporaries is read again, so they add a line and a name per site and nothing else.

No functional defect drives this. The aim is readability. With ten branches built from the same template, the only real difference between them is the `Define.Parts` value, and an extra line per block hides that. Folding the `Where(...)` and `.First()` into one expression puts the part kind and the lookup on the same line. A copy-paste slip, such as the conveyor branch filtering on `Define.Parts.Dash`, is then easier to spot when comparing blocks. I keep that branch's kind as it is, because changing it would change behaviour.

I considered going further: collapsing `Where(...).First()` into `First(predicate)`, switching to `FirstOrDefault`, or pulling the ten branches into a shared helper. I'm not doing any of that here. `FirstOrDefault` would change the documented behaviour, since the comments say `First()` throws when the kind is missing from PartsList and that is how a move is refused. A shared helper is a bigger restructuring that deserves its own review. Inlining is the smallest step that removes the noise, and it keeps the exact LINQ calls and their deferred evaluation, so exceptions are raised at the same point.

On edge cases, `First()` still throws `InvalidOperationException` when no entry matches, as before, so the existing comments stay accurate. The `obj != null` check is kept as it is. Whether it can ever be false, given that `First()` throws and the predicate dereferences each entry, is a separate question I won't fold into a cosmetic change. In the getter, an out-of-range `_IndexPartsList` such as -1 still throws from the indexer inside the same try, so the catch still returns None. Removing `tmp` changes neither whether the index is read before a member access nor whether it throws. In the selection method the comparison with `_IndexPartsList` is unchanged, so choosing the part that is already selected still does nothing and keeps its preview.

Nothing outside these blocks needs to change. The locals were scoped to their branches and the method, so no other code can refer to them. The field `_IndexPartsList` and the public shape of the getter and selection method stay the same. I'll also look over the surrounding comments, which describe behaviour rather than the removed variable names, so they should still read correctly.

A test should pin down that behaviour is preserved. Moving each part kind that is in PartsList sets the selected index to that entry's position, and moving a kind that is not listed still throws. The getter returns the selected entry's kind for a valid index and None when the index is -1. Selecting the already-selected part leaves the selection and preview alone. If these pass with the same results before and after, the refactor is sound.